The sample order's total, 1500.00, does not match its items (5 × 100.00 and 10 × 50.00 make 1000.00). Excel export also writes the order's stored total, so an unsaved draft whose items changed exports a stale sum. The sample should be consistent, and the exported "Общая сумма" should always match the order's items.

In InitializeSampleData the first order has TotalAmount set to 1500.00m. Its summary comment claims 500 + 1000, but 10 × 50.00 is 500, so the real total is 1000.00. I'll correct both the value and the comment. The export is the deeper problem. Cell (6, 2) is filled from CurrentOrder.TotalAmount.ToString("C"), and TotalAmount is only as fresh as the last time something set it. Saving recomputes it from the items, but a draft that was edited and exported before saving carries an old number.

Fixing the sample value alone would hide the symptom for the demo order but not for real drafts. So the export should compute the total as the sum of item.TotalPrice over CurrentOrder.OrderItems, the same way SaveOrder does. I still need to confirm that LINQ's Sum is available in this file. An order with no items exports 0 formatted as currency. The cell stays text formatted with the current culture, and I'll keep the comment saying so. A test should export the sample order and check that the total reads 1000.00 in currency form. It should also change an item's quantity without saving and check that the exported total follows the change.